The background location service misbehaves in three ways. The location permission prompt may never appear when the request comes from the background loop. After the user closes the no-GPS or notifications warning page, it never reappears, even though the problem is still there. Each cycle's markers HTTP response is never released. The prompt should show reliably, warnings should return while their cause persists, and responses should be freed.

RequestLocationPermissionsAsync checks LocationWhenInUse and, if it is not granted, calls Permissions.RequestAsync directly. The service loop probably calls this from a background task, but a permission request may only run on the main thread, so the prompt can fail to appear. I keep CheckStatusAsync where it is and route only the request through MainThread.InvokeOnMainThreadAsync, which also hands back the resulting status. The second problem is _isModalPageOpen. It records that a warning page is up, but nothing clears it when the user dismisses the page. The cycle already scans the modal stack on the main thread for NoGPSPage and NoNotifichePage. So after that scan I AND the flag with whether either page is still there. That keeps it set while a page is open and clears it once the user closes one, without touching the path where this task closes the page itself.

The markers request's HttpResponseMessage is never disposed, and it is created on every cycle. Declaring it with using var frees it when the block exits. A test should check that the permission prompt is actually asked, and that after tapping Chiudi with no fix, the next cycle shows NoGPSPage again.